The eBay-user list class can only load the accounts that belong to a given company. Callers sometimes need just the first few eBay accounts across all companies, in a stable order, without loading every row. A way to fetch a limited number of them is wanted.

Right now the list class loads eBay users only through a company filter: fillListFromDB runs a SELECT on ebay_user with WHERE kFirma = @kFirma, bound through pelriTix. Nothing returns a bounded set regardless of company. Loading everything and trimming in memory would work but pulls every row. So I want a static method next to the existing one that asks the database for only the first N rows.

I use TOP (@nAnzahl) with the count as a parameter, the same way the existing query binds kFirma, and I keep the true flag that call passes. Without an ORDER BY, TOP gives no defined order, so I sort by kEbayUser so "first" means the lowest keys. Edge cases: a count of zero should give an empty list, and a count larger than the table gives all rows. I should probably check how SQL Server treats a negative count. A test should check the order by kEbayUser, that no more than N rows come back, and the zero case. Nothing else needs to change.